In the hero detail popup, the upgrade-cost icon and cost text hang directly off the popup root. The real popup keeps them inside a cost row that the popup shows or hides as a whole. The built popup should group them the same way, so that hiding the cost hides the icon and text with it and tests see what a player sees.

Today SharedPopups builds the hero detail popup by calling Images and Texts on detailRoot. "spriteCost" and "costText" go into those lists beside the stars, the damage texts and the rest. So the icon and the text are siblings of everything else. If the popup hides the cost row, at max level for instance, there is no parent row to hide, and a visibility check on costText would still report it as shown. The new popup tests probably check what Shown returns for these parts, so the structure has to match.

I'll make a "cost" child of detailRoot with Build.Go and create spriteCost and costText under it. They still go through Images and Texts, so they stay bound to the same fields on detail. I'll add a comment saying the row is hidden at the top level. Still to check: whether the component finds the row by the name "cost" or through a serialized field it needs set. A test should pin that the cost icon and text are not shown when the cost row is hidden, and are shown when it is visible.